In the admin user pages, the add-user form handler and the edit-user form handler keep the user's real name and birth date in locals called `structname` and `structdata`. The names read as if they were something to do with a `struct`, and "data" looks like a misspelling of "date", so it is hard to tell what these values hold. The other locals in the same methods are named `strname`, `stremail` and so on. I want these two to follow that same convention, with identical behaviour: the same values read from the form and the same SQL built.

The handler gathers the form fields into a run of string locals: `strname`, `strpwd`, `stremail`, `strquestion`, and so on. The two odd ones are `structname` and `structdata`. `structname` takes `textName.Value` with quotes doubled and is written to `user_truename`. `structdata` is empty unless `textDate` holds something that `Convert.ToDateTime` accepts, and then it goes into `user_datatiem`. Both names start with "struct", which in C# suggests a value type rather than the string prefix the rest of the code uses. "data" also hides the fact that this is a date.

I'll rename them to `strtruename` and `strdate`. These match the `str` prefix and say what the value is, and `strtruename` lines up with the `user_truename` column it fills. I'm keeping the database column name `user_datatiem` unchanged, even though it is oddly spelled. That name is part of the table, and changing it would mean a schema change and probably touching every query that uses it. That is outside a local rename.

In this file the uses to follow are the declarations, the assignment from `textName`, the date conversion inside the try block, the `if(strdate!="")` test that chooses between the two insert statements, and both insert strings. The edit-user handler has the same locals and the same pattern: declarations, assignments, the empty-date check, and four update branches split on date and password. Both handlers should change together so the two pages stay consistent. If I miss any reference, the compiler will report it as an unknown identifier, so a clean build shows the rename is complete.

Nothing about the logic changes: the same checks, the same quote escaping, and the same column order in the SQL. A test should confirm that adding a user with and without a birth date, and editing a user with every combination of blank and filled date and password, still stores the real name and date exactly as before.